Several identifiers across the project are garbled, with "Set" replaced by "CELL" or "Cell". Examples are LvwForm_Celltings, chkSecurity_CELLtings, chkSecurity_CELLDateTime, panSecurity_CELLting and the prompt enum values like Program_CELLtings. This makes the code hard to read and search. They should read as Settings, SetDateTime and Setting, with behaviour unchanged.

The method that rebuilds the form item list view is called LvwForm_Celltings. Its summary says it sets a guard flag during the work so control events do not write half-built state, and clears the flag only if this call set it. It is called after lookup and MSQI changes, after a reset, and from every item editor: data type, prompt, input type, min, max and variable. The name is plainly "Settings" with "Set" turned into "Cell". The same corruption runs through the security checkboxes, the security panel, their handlers and the ZAC.ENUM_PROMPT values Program, View and Mobile. Anyone grepping for "Settings" misses all of these.

I'll rename everything consistently rather than adding aliases, since every reference moves together and partial renames would not compile. The risky edges are outside plain code. Designer files wire up the CheckedChanged handlers by name. Any resource keys or reflection that use the old names still need a look. The enum rename keeps the underlying values, so serialized data should be unaffected, but a string use of the enum names would need checking. The check is that the project builds and the security and form tabs behave as before.